Add test coverage for how SmartTableSearch handles paging. It should page on the table's pagination offset only when the search has paging turned on, and otherwise return every matching record. It should also report the page metadata (total, number of pages, from/to) correctly. Nothing pins this behaviour down today, so a regression in the offset or the flag check could go unnoticed.

The existing repository tests already seed six records tagged through their Description and cover the empty-page case, where From and To come back as zero. Nothing exercises SmartTableSearch itself with paging toggled. I want a test that builds the same SmartTableParam twice, differing only in Search.IsEnablePaging, sorts by Name, and asks for Start = 2, Number = 2. With paging on, the page should be the third and fourth names by sort order, "d" and "e". That is how I check that Start is treated as an item offset and not a page index. The metadata should read 6 total, 3 pages, and From/To of 3 and 4. With paging off, the data should still hold all six rows.

I assert on the returned Data queryable with ToListAsync and CountAsync, so the query runs against Postgres and not in memory. That needs the Microsoft.EntityFrameworkCore import. Filtering by the seed tag keeps other tests' rows out of the counts.